The test that checks the gamepad explore button's "no point" message leaves the gamepad connected and the game in gamepad mode. Later tests expect to start with keyboard and mouse, where a save slot loads only by its click. This test should clean up after itself, even if its assertion fails.

Right now the test presses dpad left, holds select, waits, releases, and asserts that NO_POINT shows. Then it returns. The gamepad stays plugged in and input stays in gamepad mode. The next test's start probably expects keyboard and mouse control, because save slots load by click only in that mode. Another test already has a finally block that removes Gamepad.current and frees the cursor lock. I'll move that cleanup into a shared protected UnplugGamepad helper in the base class so both tests can call it.

Unplugging alone may not be enough. I'll also send a keyboard key and wait 0.5 in the finally block, because a key is what hands control back to keyboard and mouse. Doing the cleanup in finally means a failed Contains still restores state. After the cleanup I'll assert that InputManager.InGamepadMode is false, which pins down that the reset worked. That needs a using for Solbevio.InputSystem.